The global hotkey helper does not work as expected. Keys passed to the constructor are dropped. A modifier list only registers Alt, so Control, Shift and Win are lost. After a successful unregister, the object still reports itself as registered. Hotkey setup and teardown should behave correctly.

The constructor stores the handle and clears isRegisterd, but it never applies the modifier and key it is given. A hotkey built that way has nothing to register until someone calls a setter separately. The overload that takes an array of Keys only bumps mod in one branch, probably for Alt. It never checks for Control, Shift, LWin or RWin, and it never hands the result to SetKeys, so the computed value goes nowhere. I'll OR in MOD_CONTROL, MOD_SHIFT and MOD_WIN using Array.IndexOf. Either Win key maps to MOD_WIN. Both paths then end in the existing SetKeys(mod, key) overload, so the conversion stays in one place.

Unregister assigns UnregisterHotKey's success straight to isRegisterd, which is backwards. A successful unregister leaves the flag true. It should be false after success and stay true after failure. Unregister should still return whether the call succeeded. Tests should check combined modifiers such as Control plus Shift, and the flag after unregistering.